A projectile that hits a bulletStop enemy is removed from the level's projectile list, but its update keeps running. It can still damage more actors that same frame, and can also hit the player. Once a projectile has been stopped, it should deal no further damage of any kind.

Right now, checkActors loops over level.actors when the owner is a Player. On a hit against an actor with bulletStop set, it calls level.projectiles.Remove(this). Removing the projectile from the list does nothing to the current call. The loop runs on through the remaining actors, so a shot that should have stopped can hurt several overlapping enemies. The player-collision block afterwards, guarded only by Main.internalGame.player.alive, still runs as well. A projectile that is gone can therefore still strike the player.

The projectile already has a usable flag, so I'll use it as the single signal that the shot is spent. I'll set it false next to the Remove call. I'll add it to the for-loop condition so the loop stops at once. I'll also require it in the player-collision condition. I prefer this to putting a break at the Remove: a break would not cover the player check, and a per-site return would scatter early exits through the method. It also keeps behaviour unchanged for actors that do not stop bullets, which still let the shot pass through. The other projectile types have the same pattern, including the souled wall cases where usable was only cleared for non-souled shots, so they need the same treatment. A test should place two overlapping bulletStop enemies and check that only one takes damage. It should also check that a stopped shot never damages the player.